The external-activation toggle on the OPC laser unit panel does nothing. Pressing it resets the emission and activation labels, but it writes back the same ExtActivation value that was read when the device connected, so the device state never changes. The control should flip external activation and wait until the device confirms the new value. Separately, building the view model without a laser model should not crash while its parameters are looked up. The other command handlers already tolerate a missing model.

On connect, `_isRadioChecked` is set from `extActivation.Param`. `LasterInnerControl` resets `EmissionContent`, `ActivateContent`, `LaserInt` and `ActivateInt`, then assigns `extActivation.Param = _isRadioChecked` and awaits `IsSetted()`. Nothing between the read and the write changes `_isRadioChecked`, so the command writes back the value it already holds. That is the bug. The fix is to invert `_isRadioChecked` just before the write, so the stored field and the device value stay in step and the next press flips it back. I considered reading `extActivation.Param` at the moment of the command and inverting that instead. Keeping the field matters, though, because the connect path and the labels already rely on it. The doc comments on the method and on the connect path should say that the state is flipped, not just written.

The constructor's comment admits that `oModel` may be null. Every command handler guards against that, but `InitParams` casts `_oModel` to `ILaserConfig`, calls `GetParam`, and subscribes to `laserOn`'s `OnUpdate`, so it would throw during construction. An early return when `_oModel` is null leaves `extActivation` and `laserOn` unset. That is fine as long as every consumer returns early on a null model. I should check that nothing else touches those fields without that guard. The constructor comment should say that no parameters are looked up in that case.

For the test, the existing OPC unit scenario already waits for the laser to report off. After that I'll execute `LasterInnerControlCmd` with a null argument and wait until the unit's `ExtActivation.Param` becomes true. That pins down that the command actually changes the device value and does not just rewrite the current one. It assumes the unit starts with external activation off, which the connect path should reflect.